The command console cannot reach objects whose names contain spaces. A line like "show Some Object" or a click on "@Some Object" takes only the first word, so it looks up the wrong name or fails. Clicking a UI button also fails when its handler sits on an ancestor such as the canvas rather than on the button itself. This matters now that the story-room scenes build many named objects and UI buttons. Whole multi-word names should resolve, and clicks should find handlers up the parent chain.

Commands splits each line on spaces and drops empty entries. It then treats w[1] as the whole target. In screen, an "@name" argument becomes find(w[1].Substring(1)), and "show" calls find(w[1]). Any name with a space gets cut at the first word. The cleanest fix is to rejoin everything after the command word with single spaces. I do that once in the dispatcher as rest and use it for "show". In screen, which takes the word array, I join w.Skip(1) and strip the leading "@". The join collapses repeated spaces, so a name with a double space still cannot be reached. That is acceptable for now. The numeric branch of screen still reads w[1] and w[2], so coordinate use does not change.

In click, the lookup only scans go.GetComponents<Component>(). A button's onClick target is often a script on the canvas, so the method is never found. I walk from go.transform up through each parent and try every component at each level. The first match wins, so a handler on the object itself still takes priority over one on an ancestor. Before that I call Engine.starts(). That is probably there so that pending Start methods on freshly built objects have run before a handler fires. I should check that calling it repeatedly does no harm.

A test should cover three things. It should show and click an object whose name has a space. It should click a button whose handler lives only on its canvas. It should check that a handler on the button itself still takes precedence.